The XmlProcessing wrapper class no longer compiles against the current RALTAZO.DataProcessing enums. It still uses old member names such as CoordinateSystemType.unknown, ErrorType.critical and ErrorCategory.instructionRule, and these no longer exist. The class needs to build again and keep reporting the same errors, using the naming the rest of the project now uses, so the exchange-file loader builds and behaves the same.

In this wrapper, GetCoordinateSystemType returns a bare CoordinateSystemType and falls back to CoordinateSystemType.unknown when _exchangeFileData is null. The two "broken structure" errors are built with ErrorType.critical and ErrorCategory.instructionRule. The exchange-file data class already returns RALTAZO.DataProcessing.CoordinateSystemType. There, "no system" is now None instead of undefined, and regions are SC63_X style. Error enums are PascalCase throughout. The wrapper is the odd one out. I'll fully qualify the return type so it is not ambiguous with any XmlProcessing type of the same name. I'll use CoordinateSystemType.Unknown and ErrorType.Critical. For category I'll use ErrorCategory.None, because instructionRule has no clear counterpart.

One catch: the inner class returns None as its fallback, and the wrapper will return Unknown. Callers that compare against None, as the projection code does, will probably treat the null-data case differently. I need to check that Unknown exists and decide whether None is the better fallback. The same rename has to reach every other caller of the old member names. A test should cover the null-data path for both methods and confirm the Critical error with its message text is added.